Two local names in the lottery form's code are written badly. The Excel-reading method takes a parameter called `Path` in Pascal case, which makes it look like a type or property and clashes with `System.IO.Path`. The import loop keeps the current row in a variable with the misspelled name `dataRowMessgae`. I'd like both names to follow normal C# casing and spelling, so the code is easier to read and search. Nothing about what the program does should change.

`GetDataFromExcelWithAppointSheetName` takes a `string Path` and joins it into the Jet OLE DB connection string as the Data Source. Parameters in C# are normally camelCase. A parameter named `Path` also hides the `System.IO.Path` type inside the method body, so anyone reading a later `Path.` call has to stop and work out which one it means. In the import block that runs when `dataGridView1` has rows, `dataRowMessgae` holds `dt.Rows[i]` on each pass of the `startIndex` to `endIndex` loop. It is then handed to `BuildInsertSql` together with the textbox values, `i`, and the two identifiers from `GetUniqueIdentifier25`. The name is a plain typo, and it makes searching for the variable harder.

I'll rename the parameter to `path` and the variable to `dataRowMessage`. Both are private or local, so the change stays inside their scopes and no caller needs to change. The parameter is only passed by position. I still need to check that nothing in the rest of the method uses `Path` expecting either the parameter or `System.IO.Path`. After the rename, any leftover `Path.` reference would resolve to the type and could quietly change meaning or fail to compile. The variable appears only where it is declared, where it is assigned, and in the `BuildInsertSql` call, so every use changes together. I'm keeping the `System.Data.DataRow` qualification and the null initialisation as they are.

Behaviour should not change at all: the connection string, the row iteration, and the SQL that gets built all stay the same. A clean build is the main check. If there are tests, importing a small .xls file and comparing the inserted rows and success and failure counts with a run from before the rename would confirm that nothing shifted.